The sub-binders for the QC DTOs work out the serialized type name from the C# class name. Renaming a class would then silently change the name the binder expects, and stored data written under the old name would stop binding. The name each binder matches should stay fixed, whatever happens to the class.

Right now `BaseTypeName` returns `nameof(ListItemHistoryDTO)`. The exact version check builds its target from `nameof(ListItemHistoryDTO)` again, followed by `_V1`. Both the `StartsWith` filter and the equality test therefore depend on the identifier of a C# type. That name is really a wire-format string kept in persisted data. A rename refactor would change it with no compile error, so it should be a literal "ListItemHistoryDTO". I could keep `nameof` and add a comment warning against renames, but comments don't stop tooling, so the literal is the fix.

I will also make the `_V1` comparison build on `BaseTypeName` instead of repeating the name. That way the prefix and the exact test share one source and cannot drift apart. The same edit applies to every sibling sub-binder, such as `UserEquationCollectionDTO` and `NodeSelectionInfoDTO`, and probably others beyond these. A test should check that "ListItemHistoryDTO_V1" resolves to `ListItemHistoryDTO_V1`. It should also check that a name sharing only the prefix, like a `_V2` suffix, does not bind, and that an unrelated name is rejected.